Tidy up the SmartPaste refresh code before further work on it. The dictionary that tracks temporary image paths per hash is named as if it caches JavaScript charts, which misleads readers. The shape-selection step also declares a throwaway local for the missing argument. Behaviour should stay exactly the same; only readability should improve.

In the refresh loop, each item's GetTempImageHash() value is used as a key, and the first item's TemporaryImageFilePath is stored for it. The dictionary holding this is called javascriptChartCache, but nothing about it involves JavaScript or charts. It is a map from hash to temp image path, so I'm renaming it to tempImagePathsByHash. The rename touches only the declaration, the ContainsKey check and the Add. I'll also check any later uses of the dictionary in this method, probably cleanup of the temp files, because they need the new name too.

Further down, the code creates anchor2 set to Type.Missing just to pass it by ref to newShape.Select. The method probably already has an oMissing field or local for this. Reusing it drops the extra variable. I need to confirm that oMissing exists in scope, holds Type.Missing, and can be passed by ref. Neither edit changes behaviour, so the existing refresh tests should pass unchanged. One thing worth pinning down: duplicate hashes still keep the first path.